The document manager's data view models still reach into the Document module's view models and into general helpers and common-request models to open files and name file types. The document manager should do this itself, so that it no longer depends on another module's internals.

This view model in EvraTo.Framework.Common.Module.ViewModel.Data imports EvraTo.Framework.Common.Helper, Model.CommonRequests and Module.ViewModel.Document. As far as I can tell, it needs them only for opening and downloading document manager files and for naming file types. Those jobs are moving into types owned by the document manager. One downloads a file from the cloud store into the Data namespace. One picks a viewer by file extension. One is a file type enumeration under Data.Enumerations. With that done, these three usings probably serve nothing here, so I drop them rather than leave dead references that hide the coupling.

Dropping them also checks the work. If any remaining code still needs a type from those namespaces, the build fails, and that points to a call I missed. The sibling view model in the same namespace has the same kind of stale usings and gets the same treatment. A test should pin down that files still open the same way. That means .pdf, .doc/.docx, .txt and image types go to their viewers, and any other type is downloaded and opened with the system's program.